When we export a log to ASC, CAN FD frames come out looking like classic CAN frames. The export ignores whether a frame is FD and whether it used the fast bit rate. FD traffic therefore cannot be told apart from classic CAN in the exported file. The ASC output should mark CAN FD frames correctly so downstream tools read them as FD.

LogFileLineASC on LogFileLineContainer passes its fields to LogFileLineBuilder.CreateLogFileLineASC. Those fields are version, bus type, the chosen time, controller ID, the LIN fields, extended flag, frame ID, bus status, direction, data length and payload. The container already knows IsCanFD and IsFast, but they never reach the builder. So the builder can only produce a classic CAN line. The fix is to pass this.IsCanFD and this.IsFast along. The builder's signature probably needs two matching parameters so it can pick the FD line format and the bit-rate-switch marker.

I keep the choice in the builder because it already formats per version and per bus type, and the container stays a thin delegate. Other callers of CreateLogFileLineASC need a look once the signature changes. DataLength for FD now holds the decoded byte count, such as 12 for DLC 9, so the builder may need to map it back to a DLC. A test should export an FD frame with and without IsFast, plus a classic CAN frame, and check that each line format and length is right.